The reward centre, opened from the main page's reward button, has three tabs: level rewards, start (sign-in day) rewards and online-time rewards. None of them is covered by an end-to-end test. A player should be able to take each reward whose condition is met, exactly once. The matching silver should be credited both in the player's state and on the client. The row should then show as taken. Rewards whose condition is not yet met should offer no button. Without coverage, any regression here silently breaks a visible daily feature.

The reward job tests so far cover the online gift flow, checking requests like player/supplementOnlineGift and Self.OnlineGiftIndex. The reward centre that opens via OnRewardComplexPage has no test. Its tabs are LevelRewardPage, StartRewardPage and OnlineTimesRewardPage, and each is made of RewardItemSimple rows with a TitleLabel, a CheckBtn and a clearSprite. What the server side does when a row is claimed is probably wired up in the other files changing alongside this one. I still need to check how quests 3101, 3111, 3121 and 3122 are defined there and that claiming records them in Player.RewardedQuests.

I want one test that walks all three tabs the way a user would, rather than calling the reward handlers directly. Most failures are likely in the UI round trip: the button, the reward box with QuestOkBtn, and the rows rebuilt with the reward marked taken. To keep it readable I find rows by title suffix, since titles may carry a prefix. I click the tab buttons under Ani_Top/AllBtns by index and wait until World.TopPage has the expected name. The rows are rebuilt after a claim, so I look the row up again every time instead of holding a reference. I also wait briefly before clicking so that tweens settle; otherwise OnClick may fire on a row that is still animating in.

The test should pin down several things. Level 1 is claimable and gives 300 silver, visible in both Player.Silver and Self.SilverCoin, so the server and the client agree. Level 2, the second sign-in day and the one-hour online reward show no active button. The first day and the "Welcome" online reward are claimable. After all three claims the total is silver + 1000, which means each reward was paid once and not twice. The claimed quest ids are a subset of RewardedQuests.

One edge case is that the world is shared through IClassFixture. A previous test may already have taken one of these rewards, which would break the silver arithmetic. I record the starting silver and rely on this being the only test touching these quests. A taken row must show clearSprite enabled and CheckBtn inactive. I check activeSelf there, while the claimable check uses activeInHierarchy.